The fragments in this app are full of redundant casts when they reach into the hosting activity. They write ((Activity)activity).FindViewById, ((Activity)Activity).FindViewById and ((AndroidX.Fragment.App.FragmentActivity)activity).SupportFragmentManager, even though the `activity` field is already stored as an AppCompatActivity and the fragment's `Activity` property already exposes FindViewById. This noise makes the year-navigation, dialog and teardown code harder to read and review, and it hides which type is really in use. The cleanup should remove these pointless casts across the fragments with no change in behaviour.

Today the equinoxes-and-solstices fragment finds the shared year header views (txtYearView, imgBackYearView, imgForwardYearView) by casting `activity` to Activity first. It casts `activity` to Activity again before RunOnUiThread inside the DialogEnterYear callback. It casts `activity` to FragmentActivity to get SupportFragmentManager when it shows that dialog. In OnDestroy it wraps the `Activity` property in an Activity cast just to call FindViewById for containerTitle. Other fragments assign `activity = (AppCompatActivity)Activity`, and this one probably does the same. AppCompatActivity derives from FragmentActivity, which derives from Activity, so every one of these casts is an upcast the compiler already knows about. The `Activity` property's own type also exposes FindViewById, as the unchanged line beside it shows: it calls Activity.FindViewById with no cast.

The fix is simply to call the members on the existing references. I could re-declare the field with a different type or add a helper that returns the host activity, but both would be more churn than the problem deserves. The field's AppCompatActivity type already gives FindViewById, RunOnUiThread and SupportFragmentManager. Runtime behaviour is the same, because an upcast never fails. The only thing to confirm is that in this file `activity` really is typed as AppCompatActivity (or at least FragmentActivity), or the SupportFragmentManager call will not compile. Null cases are unchanged: if `activity` or `Activity` were null, the cast versions would throw just the same.

The same pattern repeats in the Easter, Chinese calendar, toolbar-injecting and other fragments, so I'll clean them all in one pass. No new test is needed beyond a clean build. A quick smoke run should open each fragment, use the year arrows and the enter-year dialog, and then leave the fragment to confirm the header is still removed.